The deployed PostgreSQL runtime is missing the contents of the owner's "lib" folder, so the server and its tools can fail to find the shared libraries and modules they need. The deployment should produce a complete runtime, with "lib" copied along with "bin", "help" and "share".

PgRuntimeDeployer wipes and recreates the target folder. It then recursively copies "bin", "help" and "share" from ownerDir through CopyDirectory. After that it handles a second list of root files, which holds "lib" and "postgresql.conf.sample". But "lib" is a directory, not a file, and the root-file loop is meant for single files. It probably either skips "lib" because it checks for a file or fails when it tries to copy a folder as a file. Either way the deployed tree probably ends up with no usable lib directory. Binaries that load DLLs or extension modules from there would then break.

The fix is to move "lib" into the subDirs array so it goes through CopyDirectory recursively, and to leave only "postgresql.conf.sample" in rootFiles. I do not want to special-case directories inside the root-file loop, because subDirs already exists for exactly this. I still need to check whether CopyDirectory handles nested folders under lib. A test should deploy from a source containing lib with a nested file and confirm the whole tree arrives, and that postgresql.conf.sample is still copied.